The base entity keeps the show-time data object in a private field after it has been applied, and nothing afterwards seems to need it. That holds a reference to possibly stale data across hide and reuse. The entity should apply the data on show without retaining it.

Right now OnShow casts userData to EntityData, stores it in the private field m_EntityData, and uses it to set position, rotation and scale unless it is null or UseNativePosition is set. The field is never cleared, so it keeps the last data object alive after the entity is hidden, and probably after that object is recycled. Because the field is private, subclasses cannot read it. They probably keep their own typed copy if they need one.

The simplest fix is a local variable in OnShow and dropping the field. Nulling the field in OnHide is the alternative, but it only matters if something reads the field, and I need to confirm that no other member of Entity does. The early return for null data or UseNativePosition keeps working the same way. A test should show an entity with data and check the transform values, then show it with UseNativePosition and check the transform stays as it was.